Every account module's Unbind takes an AuthenticationModel info argument but ignores it. It always asks the server to unbind its own fixed method (email, Facebook, device or custom) on the current platform. Callers who pass info, for example to name a different method or platform, should have that request sent. Callers who pass null should keep today's behaviour.

Right now this email Unbind builds the User_Unbind op and sets Data to a freshly serialized AuthenticationModel with Method set to Email and Platform set to Manager.GetPlatform(). The info parameter is never read, and the summary comment even says so. The Facebook, device and custom modules do the same thing with their own method. So a caller has no way to say which binding to drop, even though the signature suggests it can.

The smallest fix is to serialize info when it is given and fall back to the current default model when it is null, using `info ?? new AuthenticationModel {...}`. I'm deliberately not merging fields, such as filling in Platform when info leaves it unset. A caller who passes a model gets exactly that model sent. Merging would be a guess about what an unset field means. The comments in all four modules need rewording so they describe the null fallback instead of saying info is ignored. Tests should check two things in each module. First, a null info serializes the module's own method and the current platform. Second, a supplied model is serialized unchanged.